When a user changes the comparison operator on a filter that uses template 2, the new operator is not kept. It is written back only for template 1 filters. Operator edits for template 2 filters should persist, so that saved reports run with the operator the user actually picked.

Right now, when filter data is written back into the XML node, uiValue is updated whenever that attribute is present. sqlop and sqldesc are updated only when oData.TemplateID equals "1". The comment explains the assumption: only template 1 lets the user change the operator. Template 2 now offers the operator choice too, so for those filters oData.SQLOP and the matching description are dropped, and the node keeps its old values. The simplest fix is to widen the existing TemplateID check to also accept "2" and to update the comment to match.

I am keeping the existing null checks on each attribute, so a template 2 node without sqlop or sqldesc is still skipped rather than failing. Other templates keep their current behaviour. I still need to confirm that the template 2 UI really fills in SQLOP and the description. If it does not, this would overwrite good values with empty ones. A test should write back a template 2 filter with a changed operator and check that sqlop and sqldesc change, and that a template of another ID leaves them untouched.